When dekrets are imported again after they were already changed in Optima, the user should get a separate question for each changed document, and the import should follow each answer. Today this only works for the first document. The dialog's question and default answer are not refreshed when it appears again, so a later document can show the previous document's number or keep the previous answer. This can replace or keep the wrong document. Every prompt must name the document it concerns and start from "No". This interactive path also needs a test, because it is currently covered only in headless mode.

The existing re-import test runs with OptimaErp.Headless set and asserts the outcome: PK/A ends with 111, PK/B with 200, two headers in CDN.DekretyNag, and one ImpElem row each in states 2 and 1. It never brings up PowtornyImportPytanieForm, so nothing checks what the user actually sees, or whether each answer is applied to the right document.

In PowtornyImportPytanieForm, the text in lPytanie (built from NumerDok) and the reset of Odp to Odpowiedz.Nie are set in a Shown handler. WinForms raises Shown only the first time a form is displayed. The import probably keeps one instance of the form and shows it once per changed document. If so, the second prompt keeps the first document's number and whatever answer was given last. That would explain prompts that name the wrong document, and a "Yes" that quietly applies to the next one as well. I could create a new form for every document instead, but that has to be checked in the caller, and the form should behave correctly however it is used. Moving the initialisation to VisibleChanged, guarded by `if (!Visible) return;`, runs it on every show and skips the hide.

For the test, I want a real dialog loop with no person at the keyboard. I set OptimaErp.Headless to false and attach an Application.Idle handler. It looks for a visible PowtornyImportPytanieForm in Application.OpenForms, records the lPytanie text, and clicks bTak on the first prompt and bNie on the second. Idle fires repeatedly, so the handler must do nothing when no visible dialog is found. Headless must be restored and the handler detached in a finally block, so a failure cannot leak UI mode into other tests.

The setup imports PK/A and PK/B at 100 and 200. It then sets DeN_TSMod an hour ahead so both look changed in Optima after import, and re-sends them at 111 and 222. The test must check that exactly two questions were asked, that the first mentions PK/A and the second PK/B, and that the amounts end at 111 for PK/A (replaced) and 200 for PK/B (kept). Under the old Shown-only behaviour, the second prompt should fail the PK/B text check, and possibly the amount check too.

The same long join on DekretyElem and DekretyNag for reading an amount is now needed in both tests. I am pulling it into a small Kwota(ident) helper that passes the ident as a parameter, and the existing assertions will use it as well. The test also uses Button and Application from WinForms and OfType from LINQ, so I still need to check that the test file's using directives cover those.